IO monitor lamps laid out as vertical circles get the wrong numbers whenever the last row is not full. With 10 ports and 4 per row, the last column reads 10 and 11 instead of 9 and 10, so lamp 9 never appears and a number past the port count does. Also, typing 0 for lamps-per-row in the property pane leads to a divide-by-zero when the shape is drawn. Each lamp should be numbered once, from 1 to sumIO, and a per-row count below 1 should be refused.

In the vertical branch of the lamp loop, Draw numbers each lamp as i + 1 + m * h. Here h is the row count, m the column and i the row. That formula assumes every column holds h lamps. When sumIO is not a multiple of sumIOperHori, only the first columns reach down into the short last row, and the columns after them hold h - 1. With 10 ports and 4 per row there are three rows (4, 4 and 2), so the columns should read 1-3, 4-6, 7-8 and 9-10. The current code starts the fourth column at 10. The last row holds sumIO - (h - 1) * sumIOperHori lamps. Every column past that count is one short, so I subtract Math.Max(0, m - thatCount) from the index. Full grids are unaffected because that count equals sumIOperHori.

For the zero case, the sumIOperHori setter now returns early when the value is below 1, which also covers negative values. It keeps the previous count rather than forcing 1. A stray 0 typed into the property pane then leaves the layout as it was instead of collapsing it into one column. Guarding inside Draw instead would leave a nonsense value stored on the object. While in Draw I also dispose the measuring Font, both brushes and both StringFormats, which currently leak on every paint.

The test needs to look at rendered pixels, so the canvas helper gains a Shot that returns the bitmap, and PaintNow disposes it. The test draws a MixInput with 10 ports and 4 per row and captures a frame. It then switches to 竖向圆形 and checks that the 20×20 patch where lamp 10 should now sit matches lamp 10's patch in the horizontal frame. Last, it sets sumIOperHori to 0, paints, and asserts the value is still 4.